The size- and multi-frame-list building code in the product-add screen uses misleading or meaningless local names. A variable called pixelWidth actually holds a pixels-per-unit scale. The multi-frame loop uses yy and y for the frame and its openings, brush2 for the opening outline, and newWidth2/newHeight2 for the canvas size. MaxWidth/MaxHeight break local casing conventions. Anyone reading or changing the thumbnail and preview math has to reverse-engineer what each value means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Each preset size list is built in its own loop, one per source: the first preset loop, the ones fed by getSizeListFromOnline(1) and getSizeListFromOnline(2), and the mount loop. Each loop computes a thumbnail scale by dividing 80 by the height, stores it in pixelWidth, then multiplies it by the width to get newPixelWidth. The comment in the first loop already explains it as "2 px per unit". So the name pixelWidth is simply wrong: it is a scale factor, not a width. A reader who trusts the name would misread the next line. I'll call it pixelsPerUnit in all four places. The mount loop skips double.Parse because those sizes arrive as numbers, but it follows the same pattern, so it gets the same name.

The multi-frame section is worse. It iterates MultiNameList with yy and the first size's openings with y. It builds a brush called brush2 when there is no brush1. It stores the scaled frame size plus 6 in newWidth2 and newHeight2, which sit right next to newWidth and newHeight and are easy to confuse with them. The comments already describe the frame-plus-6 value as the drawing canvas size. I'll name those canvasWidth and canvasHeight, the brush openingBrush, the outer variable multiName and the inner one multiOpening. MaxWidth and MaxHeight are locals written in PascalCase, unlike the other locals here, so they become maxWidth and maxHeight. I'm keeping newWidth, newHeight, ratio, pixelHeight and newString. Those names are adequate, and touching them only widens the change.

I considered pulling the repeated thumbnail math into a shared helper, since the four loops are nearly identical. That would alter structure and mix a refactor with a rename. The mount loop also differs in input type. A pure rename keeps the change reviewable line by line, with no chance of altering results, so I'm limiting it to that.

Everything I rename is a local or a foreach variable, so nothing outside this file should reference them. The property names on MultiItems stay the same: MainText, Width, Height, WholeWidth, WholeHeight, MultiDrawing and MultiSizes. So do the fields read from the online data, such as multiList, multiTotalWidth, multiOpeningX and multiNameName. WholeWidth and WholeHeight still receive the unpadded newWidth and newHeight, and Width and Height still receive the padded canvas size via decimal.Parse. I need to be careful that each renamed reference maps exactly. The canvas size must go to Width/Height and the unpadded size to WholeWidth/WholeHeight, and every yy occurrence, including the ones inside the ratio and height expressions, must become multiName. Otherwise the compiler would catch leftovers, but a swap between similarly typed names would not be caught.

Edge cases are unchanged by design. A multi frame with an empty multiList is still skipped by the Length > 0 check. Division by a zero height still behaves as before. The theme lookup of "Level5Brush" still fails the build if the key is missing.

Since this is behaviour-preserving, the useful test is a characterization one. For a 40 × 60 preset, newPixelWidth should stay 120 with pixelHeight 80. For a multi frame totalling 100 × 50, the preview should stay 154 × 77 with a 160 × 83 canvas and openings scaled by 1.54. If such checks exist or can be added around the list builders, they should pass identically before and after.